The drawing code for the pneumatic receptor component is hard to read. Nearly every coordinate passed to the drawing helpers and stored in the point arrays is wrapped in an explicit decimal cast, even plain integer literals. A few property getters and setters also carry redundant casts and throwaway float temporaries. The geometry gets lost in the noise, which makes the shapes hard to review and edit. I want the file cleaned up so the coordinates read as plain arithmetic, with exactly the same rendering and the same property values as today.

In the drawing switch of `asi_receptpneu`, each model draws with `MoveToEx_`, `LineTo_`, `Ellipse_`, `Arc_` and `Polygon_`. Every argument is cast to `decimal`, and so is every element written into the `decimal[,]` point arrays `p` and `P`. That covers literals like 20 or 45, integer expressions such as `20+(Int32)(15*Math.Cos(...))`, and the `x2-2` style offsets around the connection markers. The property accessor does the same kind of thing: `value=(Int32)0`, `(Int32)D.posx___` and `(Int32)D.posy___`. In the setter, the cases 0x66000000 and 0x60000003 declare a float initialised to 0, then assign `(float)Convert.ToSingle(value)` on a separate line.

Most of these casts do nothing. C# converts `int` to `decimal` implicitly, so integer literals and any expression whose outermost term is an `Int32` (for example `20+(Int32)(...)`) can go straight into a decimal parameter or array slot. `Convert.ToSingle` already returns a float, so casting it again to float changes nothing, and the zero-initialised temporaries are overwritten immediately. I plan to remove the outer casts and fold the float locals into a single declaration, or into a direct assignment to `D.rspeed___`. I will keep the inner `(Int32)` truncations exactly as they are. The comments say those truncations round toward zero and can shift the needle by a unit, so they are part of the behaviour.

Some spots need checking, not assuming. The `Arc_` calls pass `a1`..`a8`, and the cup and plate code uses `D.etat1___` and `D.position___`. If any of those are `double` or `float`, then removing the `decimal` cast only compiles if the helpers have a matching overload. It could also quietly pick a different overload with different rounding. I need to confirm their declared types, and the overload set of the `_` helpers, before I drop those casts. If one turns out to be floating point, I leave its cast alone. The same applies to `value=D.posx___` and `value=D.posy___`. If `value` is an `object` (the `Convert.ToSingle(value)` calls suggest it probably is), then a non-`Int32` field would box a different type once the cast is gone. I have to verify that `posx___` and `posy___` are already `Int32`. Dropping the cast in `value=0` is fine either way, because the literal is already an `Int32`.

I am not touching anything else. That includes the `rotation=rotationOLD` restore, the brush and pen selection, the negative arc coordinate in model 2, and the `Ellipse_` marker positions that must match `getmecconnexion___`. Other code still draws with bare integer literals, for example `LineTo_(rotation,30,10)` and the existing `Arc_(rotation,0,...,60,30,0,30)` calls. This cleanup just brings the rest into line with that style, so no callers outside this file should need to change.

Edge cases are mostly about types, not values. Negative results from `Math.Cos` and `Math.Sin` are still truncated by `(Int32)` before the addition, so the integer results do not change. In the 0x66000000 case, the later `frompress/=1000` still works on a float, because the merged declaration is still typed `float`. The `case` label scoping stays the same, since the declaration remains inside the same case block.

A test should pin down that, for fixed values of `fangle___`, `angle___`, `etat1___` and `position___` on each model, the drawing helpers receive the same coordinate values as before. The test should also check that the property getter returns an `Int32` for `ASI_NROTATIONS`, `ASI_POSX` and `ASI_POSY`. For the setter, it should check that setting 0x60000003 stores the same `rspeed___`, and that 0x66000000 produces the same scaled pressure as before.